A saved game does not hold the field items as they are at the moment of saving. It keeps what was recorded when they were placed: a magazine the player has picked up still counts as lying in the field, a magazine whose shells were spent keeps its old count (or none), and an item that has moved keeps its old spot. Loading such a save brings items back wrong. The save should record each item's current ammo, whether it lies in the field or sits in a pocket, and its current position and facing.

Right now `FieldManager.SaveAll` takes the `InfieldObject` array that the `DynamicFieldManager` on the same object collected, clones it, and stores that as `Objects`. Those entries carry whatever was written when the items were spawned, so nothing that happens afterwards reaches the save. The existing test pins down exactly that stale state: it expects ammo of 12, -1, -1, even though the second magazine spawns with 30 shells.

The simplest fix is in `SaveAll` itself. After cloning, I walk the objects and, for each whose `gameObj` still has an `FPSObjManager`, copy in `GetAmmo()`, `objectData.exist`, and the position and euler rotation of `centerTransform`. The other approach would be to have every item push its changes into its `InfieldObject` whenever it picks up, fires or moves. That spreads the bookkeeping over many places and is easy to miss in one of them. Reading the live state once, at save time, is enough. Entries with no game object, or without the manager component, are skipped and keep their stored data. The array clone is shallow, so these writes also update the entries the `DynamicFieldManager` holds. That is probably harmless, but it needs a look.

The test should keep the spawn checks: the ammo of 12 and 30, the 45° angle between the two magazines, and their tile positions. The positions should now be checked against the live transforms. Then the player picks up the first magazine, I set the second to 5 shells, and let 60 frames pass so it settles. The saved ammo should read 12, 5, 0 (the weapon's count as `GetAmmo` reports it). The saved `exist` values should read pocket, field, field. The second magazine's saved position should match its transform, resting at the start tile's height plus 0.5.